Team and device game statistics each declare the same ranking figures on their own: rate points, accuracy, deaths, frags, hits, treatments and wounds. Code that ranks or compares teams and devices therefore has to handle the two kinds separately, even though it reads the same numbers from both. Both kinds should expose these figures through one shared contract, so that a single piece of ranking code works for either a team or a device.

Right now ITeamStatisticDataContract and IDeviceGameStatisticDataContract each declare RatePoints, Accuracy, DeathsCount, FragsCount, HitsCount, TreatmentsCount and WoundsCount separately, with the same types. No shared type groups them, so the WPF side cannot treat a team and a device alike when it ranks them. I'm taking these seven members out of both interfaces and having both also inherit IGameItemStatisticDataContract, which declares exactly these members. The members that differ stay where they are: DeviceCapturingsCount, RevivalsCount, ShotsCount and TeammateKillsCount stay on both, and MaxFragSeries stays on the device contract only. I could instead add a third interface and leave the duplicate declarations in place. That would compile, but it keeps two copies that can drift apart, so I'm removing them.

Any class that implements either contract keeps its public properties with the same names and types, so implicit implementation should still work. DeviceGameStatisticViewModel is one such class, and it also gains IDeviceStatisticProvider. Any explicit interface implementations written against the old declaring interface would break and still need a look, and so would any reflection or serializer that reads the interface's own declared members. A test should check that team and device contracts can both be used as IGameItemStatisticDataContract and that they return the same values through it as through their own types.